The XML quote reader uses misleading variable names. Both the header-building code and getDataLines call their node collections "estimateNodes", though one holds Model elements and the other holds Part elements. In the parts loop, the type attribute is held in a variable called "model". Rename these to match what they hold so the parser is easier to read and maintain, with no change in behaviour.

Today the header code fetches every "Model" element into estimateNodes and loops over them as modelNode, skipping any whose xsi:type is not "FullModelType". getDataLines fetches every "Part" element, also into a variable named estimateNodes, and iterates with estimateNode. It reads the xsi:type attribute into a string called model and skips anything that is not "ValidPartType". It then walks that node's ChildNodes to fill each DataLines entry. The names look left over from an earlier element structure. Calling a part's type "model" next to a method that really does handle models invites confusion.

I'll rename the collections to modelNodes and partNodes, the loop variable to partNode, and the type string to partType. The tag names, the type checks, the null-conditional attribute access and the ChildNodes switch stay the same, so output should be identical. All the renamed variables are locals, so no other code should need edits. A comparison of parsed header and data lines from a sample quote XML, before and after, is enough to confirm nothing changed.